The windows scene test currently skips HeartOfferWindow, so that window is never opened during the sweep and its errors go unnoticed. It should be opened the way the game opens it: inside a mission, while its battle briefing offers a life on repick. This matters because the window depends on mission state and was excluded rather than covered. Windows shown after it must still start from a clean lobby state, so leftover mission state cannot cause false failures.

Right now the test keeps a list of window names it skips, and HeartOfferWindow is on it next to UnitWindowRoot, ModelViewerWindow and MetagamePanel. For windows that need setup, a switch on the window type arranges the context and then calls show. After each window the loop hides it, clears the chest and resets CurrentMissionId to -1, but only when Battle.CurrentChest is not null.

In the game, this window comes from a mission's battle briefing, where a repick offers a life (BattleBriefing.cs:122). It probably reads the current mission, so with CurrentMissionId left at -1 it has no mission to work with, and that is likely why it was excluded. I'll take it off the skip list and give it its own case: set UserData.Stats.CurrentMissionId to mission.Id and show it Animated, like the default path. That is cheaper than building a whole BattleBriefing, and it copies the state the window actually relies on.

That brings in a cleanup problem. This case sets a mission id without creating a chest, so the existing guard on Battle.CurrentChest would skip the reset, and the mission id would leak into every window shown after it. I'll make the reset run every time, calling Battle.ResetChest and setting CurrentMissionId back to -1, with a short comment that this returns to the lobby. I still need to check that ResetChest is harmless when no chest exists. The test should then show HeartOfferWindow opening without an "Exception: " in the log, and the windows after it should not be affected.